The face-operation tests cover renaming persons but leave several everyday workflows unpinned. Nothing checks that a hand-drawn face given a name is confirmed for that person, whether the name is new or matches an existing person regardless of case. Nothing checks what happens to persons when their faces are removed, ignored or the person is deleted, or how face groups treat their members. Without these tests, regressions could leave orphaned persons, duplicate people or duplicate group memberships. I want tests that lock in the expected behaviour of each workflow.

The test class already exercises FaceOperations for renaming, including the ArgumentException when RenamePersons gets an empty key array. It has helpers on Library (AddPhoto, AddUnnamedPersonFace, Get) and a ReadPhoto helper. The other mutating operations, AddManualFace, ConfirmFace, RemoveFaceFromPerson, IgnoreFace, DeletePerson and the face-group calls, are probably used by the UI, but none of them has a test here. Their person bookkeeping is exactly the sort of thing that breaks without anyone noticing.

For manual faces I add two faces to one photo. The first gets a fresh name. The second gets the same name upper-cased. Then I assert that both faces are IsManual and Confirmed, that they share a single FKPerson, and that the stored PersonName keeps the original casing. That pins down two things together: a new name creates a person, and the name lookup ignores case, so the second call reuses the person instead of making a duplicate. I build the name from the photo key so that runs against a shared library don't collide with persons created by earlier tests.

Removing a face is the subtle case. When a face is a person's only face, taking it away should not leave an empty named person behind. I expect the face to become Unmatched and to land on a different person whose name is the empty string, and the old person to be gone. I assert all three: the state, that the FKPerson differs from the old key, and that the old key returns null. I check the empty name against string.Empty rather than null, because that is what I expect the unnamed person to carry, and that should be confirmed against how the unnamed-person helper stores its name.

Ignoring and deleting go in one test because they both concern person cleanup. Ignoring the key face of an unnamed person should delete both the face and the person. Deleting a named person should keep that person's faces but move them to unnamed persons in the Unmatched state. I put two faces on the same photo so the two operations don't interfere with each other. I read ignored.FKPerson from the entity that AddUnnamedPersonFace returned, which presumably holds the unnamed person's key.

Groups need to behave like sets. Adding the same person twice must leave exactly one FaceGroupPerson row, which I check with a Count rather than Any. A rename must be persisted. Removing the member and then deleting the group must leave no membership rows for the group and no group entity. I remove the person before deleting the group so that I test the remove path on its own. Whether DeleteGroup also cascades memberships could be a separate assertion later.

Everything reads state back through Library.Get with fresh lookups (Face.GetFace, Person.GetPerson, FaceGroup.GetFaceGroup) instead of trusting the returned objects, so the tests verify what was persisted. No production code should need to change. If any of these assertions fail, that exposes a real bug in the operation, and the fix belongs there, not in a weakened test.